Screens embedded in the main window's panel are hidden under Mono, because the program sets Visible before TopLevel = False. The test helper currently forces them visible to compensate. The tests should instead see each screen exactly as the program shows it, so they catch this for real.

Today every place that swaps a screen into FrmMDI.PnlIcerik sets Dock, then Visible = True, then TopLevel = False. On Mono, a Form hides itself again when TopLevel changes, so the embedded screen ends up invisible. The test helper Ekran papers over this: it takes the panel's first control, casts it with Assert.IsType, and sets Visible = True before returning it. That means the tests never see the hidden-screen bug. The right fix is in the program, not the test. Each of those handlers should set TopLevel = False first and Visible = True after, which works the same on Windows and Mono. The helper can then simply return the cast control. Its doc comment should say it returns the screen as the program shows it.

Yardimci.Yukle also decides between Show and re-raising OnLoad by checking Ana.Visible. That check is probably fragile in the same way. I'll switch it to IsHandleCreated: always call Show, and re-raise OnLoad only if the form was already loaded. Every handler with the old Visible-then-TopLevel order needs fixing, and other forms may still need a look. The tests should pin down that a screen reached through these buttons is visible and clickable without any help from the helper.